The kill-count objective's description shows the raw enemy count, but completing it requires that count plus the room's difficulty offset. With a value of 3 and an offset of 1, players need 4 kills while the text says 3. The displayed number should match the real requirement.

Right now TryFormat reads `objective.GetValue(_enemiesToKillCount)` and formats that number directly. GetObjectivesCount, which drives the actual progress check, adds `RoomProfileOffset()` on top of the same value, and its comment even admits the mismatch. So any room profile with a positive offset produces text that understates the requirement.

The simplest fix is to add the same `RoomProfileOffset()` in TryFormat, so both paths compute the count the same way. I could factor out a shared helper, but the expression is tiny and the call is the same one already used. The comment in GetObjectivesCount then needs rewording to say the description now agrees. Offset zero should behave exactly as before. I'm not sure what a negative offset does, or whether `RoomProfileOffset()` depends on state that may be unavailable when formatting, so that needs a look. A test should format an objective with a value of 3 and an offset of 1 and expect 4, matching the count GetObjectivesCount requires.